The POS till tests do not cover the case where a credit card payment is declined. When a cashier presses "Credit card", a modal box asks for confirmation and then a question asks whether the card went through. If the cashier answers No because the terminal declined the card, no payment should be recorded and the sale should stay unpaid. Today nothing guards this. A regression could silently record a card payment that never happened, and the takings would then be wrong. A test should cover this, along with the seed data the card menu needs.

The test fixture seeds its store with a transaction, a gift voucher, a person and a membership, but it has no payment types and no till menu entries. Other tests in this class, such as the voucher one that checks paid amounts of 50 and -46, drive the till by typing and pressing menu captions. A "Credit card" button therefore cannot be pressed until a PosMenu row with that caption exists and is tied to a PosPayType through the shared MenuCode 'Card'. I'll add a PosPayType row with PayBehaviourE 40, which is probably the card behaviour, and a PosMenu row with MenuTypeE 20, placed at row 3, column 2 under parent 1. I'm inferring those enum meanings from context, so I need to check the app's enums to confirm 40 and 20 are the right values. I'm adding the rows to the shared seed rather than inside one test so that later card tests can reuse them.

The test types 810 as the amount and then presses "Credit card". That opens a modal Form, so I register a GateUi.WhenShown handler filtered on box.Modal. Inside it I register a second handler for popMessage that clicks "No", and only then click "OK" on the box. The order matters: the question appears after OK, so its handler has to be in place before the click, or the dialog blocks the test.

For the assertion I read the Transaction member off the POS and count its Payments, expecting 0. Counting payments is clearer than comparing totals, because any stray payment shows up, even a zero-value one. I start the variable at -1 so that a callback that never runs fails the test instead of passing by accident. I'm leaving the success path (answering Yes) for a separate test.